Setup's tests have two gaps. Nothing checks that `manor --admin` passes the rest of its command line to PowerShell and returns PowerShell's exit code. The forgotten-licence step also saves its held licence in a plain-JSON form that the licence reader probably no longer accepts.

The SetupTests already drive the built `manor` through `Manor(env, args)` and get back the exit code and the output. So the simplest way to cover `--admin` is a small end-to-end case. It passes `-NoProfile -Command "exit 3"` and asserts the code is 3, with the output as the failure message. A distinct non-zero code shows that the arguments reached PowerShell intact and that its exit code is returned, not replaced by manor's own. A zero code would not separate those cases.

In the sandbox setup test, the licence kept under `held` is written as raw JSON. The release tests now read a licence back only from its signed, dot-separated form. So the plain JSON would probably be dropped as unreadable before it reaches the step this test exercises, which is a licence the service doesn't recognise being forgotten. I'm switching the saved value to a three-part token so the test keeps reaching the exchequer path. The rest of that step stays the same: the same token, `MANOR_EXCHEQUER_URL`, and `setup --yes --accept-terms`.